Our XML schema types cannot express some data farmers now report. There is no feeding method for cut-and-carry, no yield unit for kilograms of dry solids, and no crop entry for nuts. Documents using these values fail to serialize or deserialize. Please support them.

The schema enums in the TalbeVio.Schema namespace are XML-serialization types. Each member maps to an XML value, either through an XmlEnumAttribute string such as "Stored then fed" or "tonnes picked/ha", or through the member name itself when no attribute is present. The feeding-method enum stops at StoredThenFedOut. The yield-unit enum stops at tonnespicked. The crop enum stops at Peaches. XmlSerializer rejects any value that has no matching member, so input carrying the new values cannot be read.

I am adding a CutandCarry member mapped to "Cut and Carry", because the XML text has spaces that a C# identifier cannot carry. YieldKgDS and Nuts need no attribute, because their names are the XML text. Each goes at the end of its enum so existing ordinal values stay where they are. I still need to check the code that switches on these enums for units or calculations, and probably the XSD too. Tests should round-trip each new value through serialization.